The timed callbacks passed to Schedule in this class (invisibility end and reload, hiding tutorial and document messages, the delayed plane sound) are written as anonymous methods with no parameter list. Once Schedule accepts more than one delegate shape, the compiler can no longer tell which one these calls mean. They should bind explicitly to the parameterless form so the project builds and behaves as before.

Every Schedule call here passes an anonymous method written as `delegate { ... }` with no parentheses. In C#, that form converts to any delegate type whose parameters are not out parameters, whatever their number. With a single Schedule signature this is harmless. If the scheduling API now offers, or is about to offer, a second overload taking a callback with arguments, the omitted list makes these calls ambiguous and the build fails. The calls affected are the two invisibility timers at 3000 and 10000, the message-hiding timers after the jump, crouch, invis and documents prompts, and the 400 delay before avionSon plays.

Writing `delegate()` pins each call to the zero-argument delegate with almost no change. Lambdas would also work, but I'd rather keep the surrounding style. Casting to a named delegate type is noisier. The callback bodies stay as they are, so timing and effects don't change. Other Schedule callers elsewhere in the project probably need the same treatment, so that still needs a look. A test only has to confirm that the project compiles and that the scheduled actions still fire at their delays.